The scene download queue misbehaves when it changes while a download is running. If a scene that already failed is queued again while another scene downloads, its result can be written to the wrong queue entry, so the retry is lost. Showing the download list while another thread queues scenes can also fail. Both should just work.

The download loop in DownSceneController finds the first entry with State 2, keeps that index, downloads the entry's SceneNumbers, and then writes the result back with DownScenes[index] = ds under a lock. The index is read outside the lock, and the write-back trusts the same index after a long download. AddThreadDown can change DownScenes in between, probably by moving or reinserting the entry for a re-queued Id, so the stored index can point at a different entry. I will read the entry under the lock and, on write-back, find its position again by ds.Id rather than trusting the old index. ShowDownSceneList enumerates DownScenes with foreach and no lock, so an add from another thread can break the enumeration. I will wrap that loop in the same lock.

I need two tests. In the first, S004 has no server file and fails. While S003 is downloading, scene 4 is queued again. S003 should end at state 0, and scene 4 should be tried again and end at 1, not stay at 2. In the second, a thread queues 300 scenes while the list is shown over and over, and nothing should throw.